In the login activity's panel-switching animation code, one of the loaded animations has a local variable name ending in "2" (`out_list2`). This hints at a second list animation that isn't there. The animation is loaded from the overview strip-out resource, so the name is misleading to anyone reading or changing the open/close logic. It should be named for what it is, and behaviour must stay exactly the same.

The method loads a set of animations into locals such as out_left, out_center, out_footer, out_about and in_about. Alongside them is out_list2, which is loaded from Resource.Animator.overview_strip_out. When duration is above -1, its Duration is overridden the same way as the others. An AnimationStart handler is attached to it that loops over layoutListCount children so the list and centre are visible while sliding in. When _safeOpen is true, it is started on layout_list. The "2" suffix suggests there was or should be a first list animation, but no out_list is in sight here, so the name just confuses. Naming it out_strip ties it to the resource it loads.

This is purely a local rename. The declaration, the duration override, the event subscription and the StartAnimation call on layout_list all have to change together, and nothing outside the method can refer to a local. I keep the same resource, the same handler body and the same call order, so runtime behaviour doesn't move. I'll check the rest of the method for any other out_list2 mention so the rename is complete and the code still compiles. There's no new logic worth testing. A build plus a quick manual open/close of the panel confirms the strip still animates out on layout_list.